Several core types and helpers in the rich-text export code have meaningless short names. These include the paragraph list/indent info type, the inline run base type, and the helper that decides whether a text's runs have differing font sizes. Anyone reading the paragraph-to-markup writer, or the many other files that build attributed strings, has to guess what these names mean. I want them to have descriptive names that say what they represent, used the same way across the whole project, with no change in behaviour or output.

Today the markup writer walks each paragraph of a `P5x.t5b`. It reads `paragraph.ListInfo` as a `zalrevo.MreX` and passes it to `WriteListLevel`, which moves the open list depth toward `b.IndentLevel` and emits one open or close marker per step. It decides whether to compute font size with `aFR.wFY.RqEF(a) || (object)c == null`. The run writer casts to `zFC.RFO` to get `.Text`. The logic is fine. The trouble is that `MreX`, `RFO` and `wFY.RqEF` say nothing about what they are, so the comments have to do all the explaining.

I plan to rename the types where they are declared: `MreX` becomes `TextIndent`, `RFO` becomes `InlineElement`, and the extension holder `wFY` becomes `InlineExtensions`. The method `RqEF`, which the comment here describes as the flag check gating font-size computation, becomes `HasMixedSizes`. I would rather do a real rename than add `using` aliases in each consumer. Aliases would be local to each file, and the declaring type would keep its unclear name everywhere else. Since I'm touching shared types anyway, the same pass renames other unclear types I run into, such as `orrE`, `zlY`, `Xl9`, `Frko` and `fLG`, to names that read for what they do.

A type rename breaks every reference, so all users have to change together. That includes the value converters that test `boxed is zalrevo.MreX` and `typeof(zalrevo.MreX)`, the places that build `H5N.B5e` with `IEnumerable<zFC.RFO>` and `default(zalrevo.MreX)`, and the second paragraph loop in this file that also reads `ListInfo`. One thing still needs a look: whether any type name is persisted or matched by string, for example in serialized documents or reflection lookups. If so, a rename could change what gets loaded, and I would have to keep the old name there. The scrambled string-table lookups such as `fraD.xraI.qESJ(...)` stay exactly as they are.

Nothing about control flow should move. The depth loop, the empty-paragraph placeholder and the font-size condition all remain the same. A test should pin down that the generated markup is byte-for-byte unchanged for a few representative texts. Those texts should cover nested lists that step down more than one level, an empty paragraph inside a non-empty document, an entirely empty document, and text whose runs have mixed sizes with and without a base style.